The gas-lift operation validators no longer build against the current validation helpers. Calls to the shared validation routines and the `ValidationIssue` constructor still use parameter names and call forms that those helpers no longer accept. The validators should compile again and keep reporting the same issues as before: a missing producer, an inactive producer, boundary conditions with the pressure check skipped for reservoir-pressure solution points, and sensitivities. Validation results for existing models must not change.

This validator checks the name, then `ValidateWellVpc`. It raises `Validation_Operation_NoProducer` or `Validation_Operation_ProducerInactive` through `ValidationIssue`, using only the named `operation:` and `message:` arguments. It then calls `SingleBranchOperation.ValidateBC` with `insurePressOutlet:`, which is false when `SolutionPointType` is `ReservoirPressure`. The helpers have probably been reworked. The `ValidateBC` flag now seems to be called `validatePressure`. The `ValidationIssue` overload is clearer if given the operation, a null rule and the message type in position. Calling `ValidateWellVpc` as an extension probably no longer resolves cleanly, so I call `ValidationExtensions.ValidateWellVpc` directly. That form works whether or not the method still takes `this`.

I keep the logic exactly as it is. Only the call forms change. I pass `ValidationMessageType.Others` explicitly. I still need to check that this matches what the old overload used by default, or the issue category would change quietly. The condition on `validatePressure` stays the same as the old flag. The sibling validators have the same pattern: the other gas-lift validator, the system analysis validator, and the compressor, SSSV, flow-correlation, tubing-plug and zone validators. They need the same treatment, including `isOptional` becoming `ignoreRequired`. Tests should check that a null producer and an inactive producer each produce one issue with the right message and type. They should also check that the pressure check in boundary-condition validation is skipped only for `ReservoirPressure`.